In the map sync progress callback of `WebmapViewModel`, the local that holds the "Map Syncing.. (completed/count) files" text is named `takenparty`. The name says nothing about what it holds and slows down anyone reading the code. It should get a descriptive name, and the label text the user sees must stay exactly the same.

The callback builds a string from `completed` and `count` and stores it in `takenparty`. It then clears `LoaderLabelText` and sets it with string.Format, joining the string, a row of dots, and `job.Progress` with " %" when progress is above 0. The name `takenparty` is unclear and does not match its use. The same cleanup is happening in other view models, where names like `currenttimre`, `dateDtring` and `feateurelayer` are being fixed. I'll rename it to `syncProgressText` and update its one use in the Format call.

This is only a rename inside one lambda. Behavior stays the same: the same concatenation, the same empty-string reset, and the same Progress > 0 check that drops the percent part. I'm not reworking the code, for example switching to interpolation or removing the redundant empty assignment, because that would widen the review. No test should be needed beyond confirming it builds. If one is wanted, it would check that the label reads "Map Syncing.. (0/2) files......." at zero progress.